The address-tracking methods on this class take parameters named `u1` and `u2`. The names say nothing about what they hold, so callers and readers have to study each method body to learn that they are addresses. The doc comment on the swap method repeats the opaque names. I want clear parameter names and matching documentation, with no change in behaviour.

Today `bUsedAtAddress`, `RemoveUsedAddress` and `SwapUsedAddresses` each compare entries of `UsedAddresses` against `UInt16` parameters called `u1` (and `u2` for the swap). The summary comment on the swap says "Swaps u1 and u2 in place throughout the whole list", so even the documentation leans on the cryptic names. This is only a naming problem. The logic is fine as it stands: a linear search that returns on the first match, removal of the first match, and an in-place exchange of every occurrence of one value for the other. I'll rename to `address` for the single-argument methods and `address1`/`address2` for the swap, and update the summary to match. I'm not touching the loop bodies, the `UInt16` parameter types or the `UInt32` list type, so the comparisons keep the same widening behaviour.

Renaming parameters in C# is source-compatible for positional calls. Any caller that passes named arguments such as `u1:` would stop compiling, though, so I still need to search the project for those. No test has to change. If there is a test around `SwapUsedAddresses`, it should keep pinning down that every occurrence of each value is exchanged and that other entries stay where they are. That guards against the rename accidentally swapping which parameter is used where.